The same service client, ServicioWebBravibexGeneralClient, and its contract exist in several copies, each under a different project-specific namespace (BrasaRia.wsGeneral, Servicio, WeldeRoApp.BravibexWS and others). The copies cannot be combined or shared, and consumers have to know which namespace to import. There should be one shared namespace that every copy uses, so the partial pieces fit together.

Right now this file declares the client in BrasaRia.wsGeneral. It fully qualifies IServicioWebBravibexGeneral as BrasaRia.wsGeneral.IServicioWebBravibexGeneral in the ClientBase base type, the implemented interface, and the nested ServicioWebBravibexGeneralClientChannel's ChannelBase. The sibling copies qualify their ClientBase base types with their own prefixes. Because the classes are partial, pieces only merge when they share a namespace. Spread across namespaces they stay separate types. I'm moving every copy to the single namespace ServicioWebBravibexGeneral. Inside that namespace I'm using the bare interface name rather than swapping one long prefix for another, since that keeps the files portable if the namespace changes again.

In this file only the namespace and the qualified references change. The Entidades types, such as Generales32[], stay as they are. Other files still need a look for explicit interface implementations, InvokeAsyncCompletedEventArgs casts and callers that import the old namespaces. Their attributes and the partial modifiers on the nested channel classes must agree across files. A build should confirm each part merges into one ServicioWebBravibexGeneralClient without duplicate member definitions.